The integration tests read pattern-constraint counts and copy groups through positional tuple members such as Item2.Item2 and Value.Item2. The code leans on comments to explain what each position means. It is easy to pick the wrong element, and a reorder would go unnoticed. The tests should name what they read, such as the rectangular or circular count or a group's copies. Then each assertion says plainly what it checks.

Right now the tests call CountPatternConstraints and take the count they want through nested positional members. Item2.Item2 is the RectangularPatternConstraint count and Item2.Item1 the circular one. Comments such as "The pattern-constraint count sits in the nested tuple at Item2.Item2" are there only because the access says nothing on its own. GroupCopiesBySource returns a tuple of seed, copies and a string set, and callers reach into Value.Item2 to get the copies. The real problem is that the return types have no element names, or the names are not used. So I'll give the helpers named elements and switch every caller over. That means CountPatternConstraints(...).counts.rectangular and .circular, and the group tuple exposes Copies. I'll also rename the string set from curves to copyIds, which probably better reflects what it holds.

Deconstruction into (circular, linear) keeps working, because element order doesn't change. Only the member names do. Callers that declare the tuple type explicitly need their names updated to match. The existing assertions are enough as tests: the same counts of 0 or 1 and a copy count of 2 should still hold under the new names. The explanatory comments about nesting can go.